The battle tests only check the reward arithmetic in isolation: win grades by turn count and the bonus percentages. Nothing checks what a player actually goes through once a battle ends. That means the result screen with its reward and money, Next leading back to the mission with the node marked passed, and a loss offering Retry or Back. A loss must also leave no mission in progress once saved, and a boss kill must clear the mission and open the next flags on the realm map, even after a restart. These flows should be covered by playing them as a player would.

Right now the battle test file ends with a single reward test. It loads the tables, maps turn counts to grades through ResultWinScript.GetWinGrade, and feeds a hand-built BattleStatus to GetReward to check 100, 140 and 220. That pins the formula, but only as numbers returned from static calls. It says nothing about whether the result screen shows those numbers, whether money is credited, or whether tapping Next lands back on the mission map with the node recorded. It also leaves untouched the two other ways a battle ends, a loss and a boss win.

The start and mission test classes are moving to driving the game through the host: Play.Start, Play.Commands with taps and waits, and reading what the host's "screen" command prints. I want the battle tests to read the same way. I'll give the class its own Screen helper that swaps System.Console's writer for a StringWriter, runs Host.Run("screen") and restores the old writer in a finally block. If the writer isn't restored, an exception from Host.Run would swallow every later test's output. The helper is the same one the other classes get; sharing it could come later, but a local copy keeps each class readable on its own.

Getting into a battle needs a fixed path: from a new save, through Ng's first flag and its start and skip screens, onto node 1, then closing the seven tutorial pages. For the boss test the tutorial is marked passed, so those Close taps aren't needed. Ending a battle quickly needs control over the cards. I'll set the losing side's Hp to 1 and write directly into the controller's m_PlayCardPanel and m_HandCard through the reflection Get helper. Per the comment, row 1 gets 3D 7C JH, and the side's first two cards become 3C and KS, so placing them on the row's free ends makes a pair of threes. For a win I drag hand0 and hand1 onto 1,0 and 1,4. For a loss I deal the pair to side 1 and tap Pass.

The cases I want pinned down are these. On a turn-1 win the screen shows "BasicPoint=100, Bonus=+50, Reward=150, Money=350, KillBlow=2". After Next the screen starts with "level 2", MoneyText=350 appears, and IsNodeFinished(1) holds. A loss shows Retry and Continue among the buttons. Retry returns to the mission's camp with input free. A second loss followed by Back reaches level 1, and after restarting the host from the prefs, IsMissionInProgress is false. For that last check to mean anything, I save the mission in progress before losing, so clearing really has to overwrite a saved record.

For the boss, I build a saved Ng mission 1 directly: the game list with 62 on node 7, nodes 0 to 3 passed, node index 3. Then I restart, win on Node7 and decline the share. The realm map must list flags for missions 1, 2 and 3 both right away and after another restart, and money must be 650. Every test also asserts Engine.Errors is empty.

Dropping the pure reward test loses the explicit grade thresholds for turns 1, 5, 6, 12, 13 and 200 and the straight-flush bonus. The new tests only exercise the perfect-grade path. I still need to confirm the screen output actually prints the result labels these asserts expect.